When the database check for whether a custom status is still referenced fails, in either the submission (eCTD) check or the viewer check, the failure is quietly treated as "not in use". If error logging is off, nothing records it at all. A broken check can then let the operation go ahead as if the status were free. A failed check should surface as an error to the caller, whatever the logging setting.

Today IsStatusUsedInEctd and IsStatusUsedInViewer each wrap their stored procedure call in a catch. When error logging is enabled the catch logs the exception, and the method falls through to the trailing return false. When logging is disabled the catch returns false directly. Either way a database failure reads as "this status is not used". The caller combines the two results with an OR to decide whether the status is in use. A transient error or a broken stored procedure therefore probably lets the caller treat a referenced status as free, and with logging off there is no trace of it.

I want each helper to keep logging when Log.IsErrorEnabled is on, then rethrow with a bare throw so the original stack is kept. The caller already wraps both calls in a try, so the failure should reach its error handling. I still need to confirm what that handler reports. I could return true on failure instead, which is the cautious answer, but that would misreport a fault as "in use" and hide the real cause. The trailing return false after the try/catch can no longer be reached, so its comment should say that. The summary comments on both helpers and the comment at the call site also need to match the new behaviour.

Tests should force each stored procedure to throw. They should check that the exception reaches the caller's error path and that no "not in use" result is produced, with logging both enabled and disabled. With logging enabled, the error should be logged exactly once.